Every page model in the Android GUI project (ActiveSIPModel, AssetAllocationModel, CashFlowModel, PMSModel, the insurance, calculator and service-request models, and many more) declares the same ThemeType, PageHeader and Marquee properties. Each also has its own constructor that fills the header and marquee from CommonValues. A change to what every page carries, or to how the header is obtained, means editing dozens of classes and risks missing one. I want that shared part defined once, so every page model gets it the same way. Each model's page-specific properties and the values templates read must stay the same.

Right now each page model class in this file, from ActiveSIPModel down to TransactionSummaryModel, opens with an identical block. It is a parameterless constructor that sets PageHeader from CommonValues.getPageHeader() and Marquee from CommonValues.MarqueeText, followed by three auto-properties: ThemeType, PageHeader and Marquee. After that come the page's own properties, such as LookUpResult, GroupName, IsRecordFound and graph values. The same block is repeated in the insurance models, the calculator models and the service-request models like CallMeModel and ChangePasswordModel in neighbouring files. The duplication comes from copying a template, not from any real difference between pages. I can see no class where the block varies.

The fix I want is a single base class, PageModel, that holds the constructor and the three properties. Every page model then derives from it and keeps only its specific members. I considered an interface. It would describe the properties but give no implementation, so each class would still need its own backing properties and constructor logic, which is exactly the repetition I want gone. A static helper called from each constructor would also leave the property declarations duplicated. Inheritance fits because these are plain data carriers with no existing base class. C# single inheritance costs nothing here, since none of them derives from anything else.

On behaviour: a derived class with no constructor of its own gets an implicit one that calls the base parameterless constructor. So PageHeader and Marquee are still filled at construction, in the same order and from the same CommonValues calls. ThemeType stays uninitialised, as it is today. The property names and types stay identical, so views or templates that read Model.PageHeader or Model.Marquee, and activities that set ThemeType, should compile and behave unchanged. One thing to keep in mind is that CommonValues.getPageHeader() still runs in every page model's constructor. It now runs from the base class rather than each subclass, so any timing dependency on it is preserved rather than changed.

There are some edge cases. Some models, like CallMeModel, ChangesRequiredinPortfolioModel and CollectDocumentModel, have nothing beyond the shared block, so they become empty subclasses. I still keep them as distinct types because activities and templates probably refer to them by name. EventListModel has an XML doc comment above it, which should stay attached to the class. I also need to make sure no model actually needs a different header or marquee. From the code, all of them use the same assignments. The name PageModel must not clash with anything else in the WMMobileAndriodGUI namespace, and that still needs a check across the project.

Beyond this file, the same edit has to be made everywhere the block appears. That includes the insurance models, the calculator models and the service and request models. Any other model class with that constructor pattern in the remaining files should be found by searching for CommonValues.getPageHeader() so none is left with a duplicate declaration. A leftover would hide the base property with a compiler warning rather than fail outright.

A test should construct a few representative models, including an empty one such as CallMeModel and a data-heavy one such as PortfolioValuationModel. It should check that PageHeader and Marquee equal what CommonValues returns and that ThemeType is null. It should also confirm that setting ThemeType through a variable typed as the derived class is visible through the base type. Rendering a page or two would confirm that templates still find the header and marquee.